In the Section 200 "More" lines dialog on a purchase, Edit can open the wrong line. If I add two lines with New, for example "Survey credit" and then "HOA credit", and then click on "Survey credit" and press Edit, the edit dialog should show "Survey credit". Right after an add it does not reliably follow my click. The line I click must be the line Edit opens. Otherwise users change or overwrite the wrong amount on the closing statement without noticing.

The More dialog has a toolstrip with New and Edit over a grid of the section's extra lines. Each New opens the line dialog, where a description and amount go into txtDesc and uceAmt and btnOK saves them. Edit then opens the same dialog for "the current line". The symptom suggests Edit probably reads the current line from the binding's position, not from the row the user clicked. After an add, that position is likely left on the newly added row, so a click that only moves the grid's current cell never reaches the binding. This still needs a look in the grid and binding handling. The same pattern seems to show up in the lifestyle transactions screen, where clicking the only transaction should turn on EditT and DeleteT.

I would rather have the grid's current row drive the binding, or have Edit resolve its line from the current row. The alternative is to reposition the binding after each add, but that only fixes the add case and leaves any other click out of step. Syncing on a current-cell change also covers a click on the row the binding is already on, which must not be treated as "nothing changed".

The test drives the real flow. It opens btn200More, adds "Survey credit" at 150 and "HOA credit" at 250, then sets the grid's CurrentCell to the "Survey credit" row and clicks Edit. It records the txtDesc of the dialog that opens and asserts that it is "Survey credit". Checking against the earlier-added line, not the last one, is what shows the selection was really followed.